A few spots in the Init MonoBehaviour carry expressions that do nothing and make readers stop and wonder. The Info sprite is placed at an x of negative zero, the press-effect scale subtracts zero from the y scale, and the backspace path casts list elements to ACL when they probably already are ACL. Please tidy these so the code says plainly what it does, with no change to placement, the press animation or how deletion behaves.

Each of these is noise. The Info sprite's position uses -0f for x, which positions the sprite exactly as 0f does, so the minus sign only suggests an intent that isn't there. In the click handler, the new localScale takes scale.y - 0 for z, which is plainly scale.y. I only drop the zero and leave the z component's value as it is. Fixing or changing that behaviour is a separate question and not part of this tidy-up. In the glyph-removal branch, the last line and its last glyph are taken from CLstStr.LstC and CStr.LstC with explicit (ACL) casts.

The casts are the only part that needs checking rather than just editing. Dropping them compiles only if LstC is declared with an ACL element type, probably a generic list of ACL. If it turns out to be a non-generic collection, the casts have to stay. I still need to look at how ACL declares LstC before removing them. If it is typed, the rest of the method is unaffected: CSMBL.t is reset to "0", the GameObject is sent to posHeapSMBL, and the glyph is removed from CStr.LstC. The empty-input case stays a no-op. No new test seems warranted. A quick check that the Info sprite sits where it did, the button still shrinks on press, and backspace still removes the last glyph is enough.